The Blood Rage timing numbers are written as bare literals in many places: the secondary phase is a plain 4, the 0.55 settle point, the 0.12 hop, 0.18 dash and 0.65 secondary length, the 0.4923 rake end and the 7 m lunge. The hand motion, lunge, recovery curve and attack ledger each carry their own copies. Changing one timing means finding every copy by hand, and a missed copy quietly puts the animation out of step with the movement and the hit checks. These values should each be defined once and shared, with gameplay behaviour left exactly as it is.

The hand-motion code picks its pose by comparing phase to a literal 4. In the setup stretch it computes the fist raise as progress * 0.65 / 0.12, which turns strike progress back into animation seconds and scales it so the raise is complete at the hop time. The comment puts that at about 0.185 progress. The off-hand settle starts at a literal 0.55. SecondarySweepProgress runs from HitWindowStart(4) to a literal 0.4923077. The same numbers appear elsewhere. The lunge uses 0.55 for the jab end and 0.12, 0.18, 0.3 and 7 for the hop, dash and charge. The recovery curve repeats 0.4923077, and the ledger caps phase at 4. Nothing ties these copies together, so the motion and the movement can drift apart on the next tuning pass.

I will put these values in the rule classes that other files already read from. The secondary phase number, its duration, hop time, dash time, rake end and the lunge length and distance go into BloodRageCombatRules, next to HitWindowStart. The shared settle point goes into BloodRageStrikeRules. A local constant per file would leave the values unlinked again, and the point is that the raise in the motion code finishes exactly when the lunge code fires its hop. I keep the 0.12 fade-in in ApplySecondary as a local constant and rename it fadeIn. It is an envelope for the visual weight, not the hop time, and tying it to the hop would wrongly couple it to physics tuning.

The constants must hold exactly the old float values, and the raise expression must keep its order (multiply, then divide) so rounding does not move. The end of the sweep has to stay at the literal 0.4923077, not a value recomputed from other constants, so the motion and the recovery curve meet on the same bit pattern. The phase range check in the ledger and the clip lookup in FindSource both switch to the shared phase constant. Any other places that compare against 4 or 0.55 still need a search.

Tests should pin the constant values themselves. They should also check that the raise reaches 1 at progress 0.12/0.65, that SecondarySweepProgress is 0 at the hit window start and 1 at the rake end, and that settle is 0 up to 0.55 and 1 at progress 1.